In TablesGraphicsView, the field that holds the GraphicsView used to draw the tables is named tables_abs, and its touch handler is Tables_abs_EndInteraction. The name is unclear, since it suggests an absolute layout rather than a graphics surface, and its snake_case form does not match the camelCase used by other private fields in the class such as dataStorageService. Please rename the field and its handler so they describe what they hold and follow the class's naming style. Behaviour must stay exactly as it is: same drawing, same hit-testing, same height calculation.

Right now the class builds one GraphicsView in its constructor, with itself as the Drawable. It wires EndInteraction to Tables_abs_EndInteraction, puts the view inside a ScrollView, and keeps it in the private field tables_abs. Several places use that field: Clear calls tables_abs?.Invalidate(), SetTablesColor calls tables_abs.Invalidate() and ignores the table id, and the refresh path sets tables_abs.HeightRequest from the number of tables on the floor before it invalidates. The name is unclear as a description of the object, and the underscore style does not match neighbouring fields like dataStorageService and TablesAsGrid.

I'll rename the field to tablesGraphics, which says it is the graphics surface for the tables, and the handler to TablesGraphics_EndInteraction. That keeps the usual field_Event pattern for event handlers. I could just drop the underscore and write tablesAbs, but that keeps the unclear part of the name, so a name that describes the object is better. I'm leaving the rest alone. The HeightRequest expression, the null-conditional in Clear versus the plain access in SetTablesColor, and the comments about hit-testing and row math all stay as they are. Changing any of them would turn a pure rename into a change in behaviour.

I need to update every reference: the declaration, the constructor assignment, the event subscription, the ScrollView content, the handler definition, Clear, SetTablesColor, and the HeightRequest/Invalidate pair in the refresh code. The field is private, so nothing outside the class can reference it. The handler is private too, but I should still check whether any XAML or partial class file refers to it by name, since the class is declared partial. If it does, that reference has to be renamed as well or the build will fail.

Since nothing should change at runtime, the main check is that the project compiles. A useful behavioural test is a regression one: tapping a table still triggers TableCommand through the renamed handler, and the grid layout on a floor still gets the same computed height as before.